The user-name check on the sign-up form answers "true" when a name is already taken and "false" when it is free. That reads backwards for a form asking whether a name can be used. It should return "true" for a free name and "false" for a taken one, so the form can flag taken names correctly.

The test currently signs up a user, then tries a second sign-up with the same name and sees "That user name is taken." It then asserts that CheckUserName returns "true" for that taken name and "false" for a fresh unique one. So the endpoint reports whether the name exists. That is probably inverted for the caller. Remote-style validation usually treats "true" as "value is acceptable", so a taken name would pass on the client and only fail once posted. I will make the action answer availability instead of existence, rather than flipping the meaning in client script. That keeps the endpoint's answer matching what a validator expects.

The server-side message on posting a taken name should stay as it is. The test keeps asserting it, which guards against the inversion leaking into sign-up itself. Any script or view that reads this response still needs a look, in case it already compensates for the old meaning. The test should pin both sides: "false" for the taken name and "true" for a unique unused one.